The human resource business objects handle attachment paths as if they always run on Windows. When a stored attachment is written out to a folder or to the temp directory, the path is built by gluing on a backslash. When a file name is taken from a full path, the code looks for the last backslash. Under Mono on Linux this produces files with backslashes inside their names, and it leaves the whole path standing as the "file name". Attachment export, preview and copy should behave the same on Windows and on Unix-like systems.

Today the business object takes the file name from a path in two places: the ISCOPIED branch, and the path-based setter that fills FILENAME from strPath. Both use LastIndexOf on a literal backslash and then keep everything after it. The two methods that write a blob out to disk do the reverse. One writes into a caller-supplied folderpath. The other writes into ABusinessParams.BusinessParams.TempDirectory. Each builds its target as the directory plus "\\" plus the name, and it does this four separate times: for File.Exists, File.Delete, File.Create, and the returned string. On Unix the backslash is an ordinary character. The file therefore lands one level up, under a name like "tmp\foo.doc", and FILENAME keeps the full path.

For joining, I'll use Path.Combine and not swap "\\" for Path.DirectorySeparatorChar in the concatenation. Combine already copes with a directory that ends in a separator, so a TempDirectory configured with a trailing slash won't produce a doubled separator. One thing to keep in mind: Combine returns the second argument unchanged if it is rooted. strFilePath comes from stored values (oValue[2] plus "." plus oValue[0], or oValue[0]), so a stored absolute name would change behaviour. That seems unlikely, but it is worth checking. For splitting, I'll search for Path.DirectorySeparatorChar. Path.GetFileName would also accept the alternate separator. But FILENAME values that were saved earlier from Windows clients may contain backslashes, and on Linux those would now stay whole. I accept that for now and note it. The etier business object does the same split on PHYSICALNAME, so it needs the same treatment.

The returned path has to be the same string the file was created at, so every use should go through the same Combine call. Path needs System.IO in scope. File and FileStream are already used unqualified here, so that using is probably present already.

A test should write a blob to a temp folder and then check three things: the returned path exists, its directory is the requested folder, and its name contains no backslash. A second test should set a native full path and check that FILENAME becomes only the last segment. The UI smoke test that opens every screen under Mono will also need to read message box text, and it should ignore the "没有可以选择的记录！" notice.